The value converters for the Spectrum buttons, including the button line-height converter, do not compile in the C# control library. Their Convert and ConvertBack methods do not match the IValueConverter interface. I want them to build and work from XAML bindings again, with the same margins and thicknesses as today.

Today SpectrumButtonLineHeightConverter declares Convert and ConvertBack with a Windows.UI.Xaml.Interop.TypeName targetType. That is the raw WinRT type. In C#, IValueConverter is projected with System.Type for that parameter, so these methods do not implement the interface and the class fails to build. The fix is to change only the parameter type to System.Type on both methods. An explicit interface implementation would not help, because it still needs the projected signature. The bodies stay the same. Convert casts value to SpectrumButtonVariant and picks a Thickness for CallToAction; other variants get Thickness(3, 3, 3, 5). ConvertBack still throws NotSupportedException, because the converter is one-way.

The same mismatch is in SpectrumActionButtonMarginConverter and SpectrumActionButtonIconMarginConverter, so I fix them the same way. SpectrumButton is also being turned into a partial class, and its properties and constructor move out of this file. I still need to check that the other part declares Variant, IsQuiet, OverColorBackground and the default style key, since bindings probably depend on them.

A test should create each converter and call Convert with representative inputs. For this converter, that means CallToAction and at least one other SpectrumButtonVariant, checking the returned Thickness. It should also check that ConvertBack throws NotSupportedException.